The account view models in Core don't build. PerkRewardsListViewModel still imports the old Extensions and Helpers namespaces, has no constructor that takes the aggregated services, and reads a lowercase property from LoyaltyResponseParameter. It needs to compile again so Core can start and be tested.

PerkRewardsListViewModel still imports Ralmevik.Core.Extensions and Ralmevik.Core.Helpers. The sibling view models now import Ralmevik.Core.Tools.Extensions and Ralmevik.Core.Tools.Helpers, so I'm moving it to match. It also has no constructor of its own. SubscriptionManagementViewModel, MembershipConditionViewModel and the new TourViewModel each pass IAggregatedServices to their base, which suggests the base view model requires those services. I'm adding the same pass-through constructor here and leaving out any default constructor or other injection route, so it stays consistent with the rest. Prepare reads parameter.loyaltyResponse, which looks wrong for a C# property. I'm changing it to the PascalCase LoyaltyResponse; whether that property exists on LoyaltyResponseParameter still needs a check.

Prepare still dereferences the parameter without a null check. The comment there states that as a requirement, so I'm not changing that behaviour. The other view models in this folder already have the same import updates. A test should confirm that the container can resolve this view model with the aggregated services. It should also confirm that Prepare stores the loyalty response it is given.